In the restaurant hall there is no way to learn a recipe, so the three-recipe quest can only be finished elsewhere. The recipe count is checked only when the player walks in, so learning the third recipe never opens the kitchen on the spot. The hall should have a cook who teaches the rat recipe through its microgame. Winning it should record the recipe and recount at once, so the kitchen opens as soon as the third recipe is learned. The welcome line should stop sending players to the city, and the kitchen doors need to sit where the player can reach them. The money-sack cutscene also needs fixing.

Right now the hall builds two warp doors at z = 4, at x = -2 and 2. It builds a SaveZone that reveals "Kitchen Door" on lvl1_sequence:ready and "Kitchen Door 2" on lvl1:done. It adds a RestaurantScript with three entry dialogues and a quest object that carries EventOnQuestCompleted and CheckCollectedRecipes. A one-shot PlayerTrigger at the entrance calls both DolvlZeroEnter and CheckRecipesCollected. So the quest is judged only at the moment the player arrives. If the last recipe is learned while the player is already inside, nothing happens until they leave and walk in again. There is also no recipe source in the hall, which is why the welcome line sends people "IN THE CITY".

I want the hall to teach one recipe itself. A cook NPC, placed at (-3, 0, -4) beside the player's spawn, speaks a single dialogue chunk titled "Cook" and runs Microgames.Rat() after the text, with BGM at half volume. On a win, an ExtraDialogue child under the quest runs an event instead of more text. That event sets "recipe_rat:learned" through the SaveZone and then calls CheckRecipesCollected. Because the recount happens right when the recipe is learned, the entrance trigger no longer needs to call it, and that trigger keeps only DolvlZeroEnter. The SaveZone gets a ("recipe_rat", "learned", null) entry so the flag has a key to be set under, with no object tied to it. I use the same chunk for both _dialogue and _secondDialogue, so a player who lost can talk to the cook again and retry. Keeping the quest logic in EventOnQuestCompleted, and not opening the kitchen straight from the win event, means recipes learned elsewhere still count the same way.

The doors move to z = 2, at x = 0 and x = 4, so they are closer to the spawn at z = -4. The welcome text drops "IN THE CITY" because one of the recipes can now be learned right here.

Edge cases: if two recipes are already learned, winning the rat game should show "THREE RECIPES! THE KITCHEN IS OPEN." and set lvl1_sequence to ready through the completed-dialogue callback. Talking to the cook afterwards should not bring that quest dialogue back. A lost microgame must not set the flag. I also have to make sure the entrance trigger, now created before the quest object, still fires the lvl0 greeting only once.

In the after-night cutscene, the coins currently hide their root from the UIAnimateAppearScript finish event. I drop that listener and rely on the configured finish effect, though I still need to check that the coins behave right without it. The sack's Squishy3D moves from the sack pivot onto a "Sack Art" child. Probably this is because the cutscene scales _sackPivot up toward _maxSackScale, and squishing that same transform would fight that scaling.

Tests should pin down a few things. With garlic and octopus pre-learned and the arrival dialogue skipped, walking to the cook and winning the microgame should show the quest line once, with lvl1_sequence equal to "ready" and "Kitchen Door" present. Talking to the cook again should give only the lesson line. The hall greetings for lvl0, lvl1 and lvl2 should still show on arrival, and the lvl2 greeting should lead to RestaurantEnding. The sack cutscene should still reach its next scene with no errors.